In the time manager view models, loop variables are given the generic name `variable`, even when they hold stages or chart series. This makes `GetNewName` and the Gantt series setup harder to read. The loop variables should be named for what they hold, with no change in behaviour.

`GetNewName` loops over `TimeManagerDataViewModels` with a loop variable called `variable`. For each entry it reads `Name`, and if the name starts with "阶段" followed by an integer, it tracks the largest such number. The comment explains the rule, but the name `variable` hides that each item is a stage, so the code reads worse than the comment does. I am renaming it to `stage`, a purely local rename. The empty-name check, the prefix test, the `Trim` and `TryParse` logic, and the largest-number comparison all stay exactly as they are.

The Gantt view model has the same problem: its loop over `GanttData.Children` also uses `variable` for each `DataSeries`. I am renaming that one to `series` in the same pass. That name is already used for the series added just above, but the earlier use is in a separate loop, so the two should not clash. The examples in the comment, such as 阶段2 and 阶段7 giving 阶段8 and an empty list giving 阶段1, should still hold without any edits.